The boost bar's on-screen position is computed from a fixed 1280 by 720 playfield. If the game runs at any other viewport size, the bar ends up in the wrong place instead of staying pinned to the bottom-right corner. It should follow the real viewport dimensions.

The bar's Pos is set in two branches. When it is scaled by currentScale, it sits at 1280 minus the scaled BarWidth minus OFFSET_X horizontally and 720 minus the scaled FrameHeight vertically. Otherwise it uses the same literals with the unscaled sizes. Both branches intend to anchor the bar to the bottom-right, but the hard-coded 1280 and 720 only hold for one resolution. I'll use Game1.viewportWidth and Game1.viewportHeight in both branches. These are the values the game-screen setup is also switching to for the camera's CameraWidth, PlayfieldWidth and the viewport rectangle passed to FloatingScores and PopOutAlien, so all the layout reads from one source.

I'm keeping the rest of the formula as it is: OFFSET_X, the subtraction of scaled or unscaled size, and the grow-up-and-left behaviour. The comment naming "1280 by 720" is now out of date and needs rewording. I should check that the viewport fields are set before this code first runs, otherwise the bar would land at a negative position. A test should set a non-default viewport size and check that the bar's bottom-right corner sits at (viewportWidth − OFFSET_X, viewportHeight), both scaled and unscaled. Other hard-coded 1280/720 uses elsewhere probably need the same treatment.